GetConfigurationForProcess can throw KeyNotFoundException when a concurrent refresh removes a process entry between the existence check and the lookup. It should return the known configuration, or fall through to the normal lookup, instead of crashing the agent's process handling.

Today GetConfigurationForProcess checks _processConfigurationByProcessId with ContainsKey and then reads the value through the indexer. It does this both at the start and again after the refresh switch. A comment at the first spot already notes that a concurrent refresh can remove the key between those two calls, and the indexer then throws KeyNotFoundException. I want to fold the check and the read into one TryGetValue per site. The first site binds knownConfiguration and the second binds refreshedConfiguration, and the now-obsolete comment goes away. Taking a lock around the pair would also work, but it adds contention and only pays off if every writer uses the same lock.

TryGetValue is a single operation only if the dictionary is a ConcurrentDictionary or the refresh path holds a lock. I still need to check how the field is declared and how refresh writes to it. A plain Dictionary mutated concurrently would still be unsafe. A test should run lookups while a refresh keeps clearing entries and assert that no KeyNotFoundException escapes.